On X with no window manager, a prompt opened from a page such as E-Mail / Server can come up behind that page. The user then cannot reach its keypad, and the value never gets typed. The shared prompt must always open above every window, whichever window opened it.

Right now frmMain creates the handles of the shared frmDialog and MsgDlg in OnShown, just before main.Start(). It relies on creation order: because their handles come after the main window's, they open above it. That only covers the main window. A page opened later through PopupDlg gets a newer window, and without a window manager nothing raises the prompt when it is mapped, so it stays underneath the page. Creation order cannot fix this for every later window. So the prompt form raises itself with BringToFront on Shown, which is being added in that form's constructor.

With stacking no longer tied to order, I move the handle creation into the frmMain constructor. This makes sure both windows belong to the UI thread before anything can touch them, including main.Start() or work queued early. MsgDlg gets no such raise, so whether it can still open below a page needs a look. A test should open the Mail page, tap the Server field, press A, B and ENTER on the prompt's keypad, and check that the field reads "AB".